Ad priority and fallback misbehave in two cases. A priority list with a name no registered provider matches, or one that pushes the current first provider further back, can leave the order wrong or fail outright. After a load falls back to a lower-priority video provider, calling Connect again, when that provider no longer connects, leaves the manager pointing at a stale position. Priorities and reconnects should always give a correct, usable order.

In the priority setters, each name is looked up in the registered list and moved to its slot only when `index > 0`. A provider already at the front is never moved, so with "Unknown", "Second", "First" the unknown name is skipped, Second stays put, and First, still at index 0, is left ahead of Second. Accepting `index >= 0` fixes that, but it then calls `Move(0, 2)` on a two-item list. After the removal only one item is left, and `List.Insert` at 2 throws. So `Move` should clamp the target to the list's count, which puts the item at the end. This is more useful than making each setter check bounds itself. The same comparison change belongs in the banner, interstitial and video setters.

The second problem is in `Connect`. It resets the connection indices and rebuilds the connected lists, but it leaves `m_currentBannerIndex`, `m_currentInterstitialIndex` and `m_currentVideoIndex` alone. After a load falls back to Second, the video index stays at 1. If Second then fails to connect, the rebuilt list probably holds only First, and the stale index is past its end. I'll reset all three current indices to zero next to the connection indices. The tests should pin down both cases. Setting the banner priority with the unknown name must not throw. A reconnect after the fallback must send ShowVideo to First, and the call log must show the loads, both connects and `First.ShowVideo` in order.